The battle slot class has had its members renamed to readable names, and the targeting pattern code still uses the old ones. These include the buff/state holder, the alive, exist and dead checks, and the HP field. Until it is updated, the targeting code does not build against the slot class, and the battle does not run. Please move the targeting code onto the slot's current member names without changing any targeting result. Splash, cross, status-filtered and random candidate selection, the HP tie-break sorts and the defense-structure target override must all pick exactly the same targets as before.

Much of the targeting pattern code reads state from BattleSquadSlot. The defense-structure override checks chs.squad_under_structure and forces targeting to 3011. The mark-count loops and splash row/column fills filter on squad_is_alive. The cross and index-list patterns and the status helpers filter on squad_is_exist, then on squad_is_dead. The TANKER and DEAD cases also read chs.is_tanker and chs.is_dying. The two HP comparers fall back to hp when the first comparison ties. The slot class now exposes these under different names, so each of these reads has to move. What the old short names like chs stood for is unclear, which is part of why the class was renamed.

I'm keeping this a mechanical mapping, not a rework. chs becomes m_buff, squad_is_alive becomes IsSquadSelfAlive, squad_is_exist becomes IsUnitDataPossible, squad_is_dead becomes IsDead, and hp becomes battleHealthPoint. The other callers moved the same way: BattleATB now uses teamType and GetMyBattleSquad, the battle log uses IsSquadSelfAlive, and the skill preview uses IsUnitDataPossible where it used isValid. Sticking to that mapping keeps the whole codebase on one vocabulary. I could add forwarding properties with the old names to the slot class, but that would keep two names for the same state alive, and the other callers are already off the old ones.

The risk is that a rename hides a change in meaning. I still need to confirm in the slot class that IsSquadSelfAlive and IsUnitDataPossible return what squad_is_alive and squad_is_exist did. The "Self" in the name suggests it may ignore some squad-level condition. HP needs a closer look. The skill preview assigns battleHealthPoint where it previously wrote curHp, so current HP appears to have landed on that name. I need to be sure the old hp used in the comparers was current HP and not a max or base value. Otherwise the descending and ascending HP tie-breaks would reorder targets.

I'm leaving the conditions themselves as they are: the true == comparisons, the false == IsDead guards, and the exclude_center skip that keeps the centre out of perf_target. One thing reads oddly. The LIVE case in both AddTargetByStatus and AddCandidateByStatus adds a slot when it is dead. That deserves its own look, but folding a behaviour change into a rename would make both harder to review, so I'm not touching it here.

Beyond this file, everything else that reads the old slot names has to follow. That includes BattleATB, the battle log manager, the skill preview state, and whatever else the compiler reports once the class is renamed. A leftover reference would show up as a build error, which makes the sweep easy to verify.

A test should pin a few outcomes. A slot under a defensive structure must still force target 3011. Splash and cross patterns must skip dead and empty slots exactly as before. The TANKER filter must still take provoked units as well as tankers. The HP comparers must still order equal-priority slots by current HP in the right direction for each sort. Running a fixed battle seed before and after, and checking that the chosen target lists match, would cover most of this in one step.